The remoting proxy wrappers (the Graphics matrix proxy and the point, spline point, patch vector, UV vertex set and similar wrappers) unwrap their arguments by casting them to IImplementable at run time. Because the parameter types don't promise that capability, passing an object that lacks it compiles fine and then fails inside the proxy with an InvalidCastException or a NullReferenceException. Unwrapping should be checked by the compiler: anything these proxies accept should already be known to expose its Implementation, so the failure can't happen at run time. The existing behaviour for null arguments, equality and nested proxies must stay the same.

Today every proxy follows the same pattern. The Implementation getter returns ((IImplementable)impl).Implementation. Equals returns Implementation.Equals(((IImplementable)other).Implementation). Each forwarding method, such as Assign, MakeMultiply, MakeTranslation, MakeScale, MakeRotation or MakeLookAt, checks for null and otherwise casts the argument to IImplementable before reading Implementation. Some files use a hard cast. Others use "as IImplementable" and then dereference the result, so the failure there is a NullReferenceException rather than an InvalidCastException. The comments say this outright: "the cast throws if other does not implement IImplementable".

The cause is that the static types involved (IMatrix44, IPoint3, ISplinePoint, IPatchVec, IUVVertSet, IMatrix3, IISave, IILoad, ITab<int> and the types of the impl fields) don't carry Implementation themselves, so the wrappers have to ask for it by a cast. I want the capability to live on the types so the compiler enforces it. Then every cast becomes plain member access: impl.Implementation, other.Implementation, from.Implementation, offset.Implementation and so on. This only compiles if each of those interface types, and each impl field type, actually exposes Implementation. I need to check every one, including the file that casts to Impl.IImplementable, whose relationship to the unqualified IImplementable is unclear.

One alternative is a shared helper that does the cast in one place and gives a better error message. That would still fail at run time and would keep the false contract in the signatures. Adding overloads that take IImplementable would double the surface area. Changing the types removes the problem rather than moving it, and the mechanical edits are then trivial and uniform across every generated-looking wrapper.

Behaviour has to stay the same. The null guards stay exactly as they are, so a null from, m2, offset, scale, axis, eyePos, direction or approxUp still turns into null. In MakeLookAt each of the three points is still handled independently. The "as IMatrix44" and "as IPoint3" conversions after unwrapping remain, so an Implementation of an unexpected type still turns into null there. The casts like (IPoint3)value.Implementation in the point and patch wrappers still throw in that case. Implementation still unwraps exactly one level, so a proxy around a proxy still yields the inner object's Implementation, and equality and hashing still compare the innermost objects. Equals still compares identity of the underlying objects.

The comments that say a cast throws become inaccurate once there is no cast. I'll note that they probably need revisiting, but the code edits are what matter here. The same substitution applies across many other wrapper files, so I'll work through them all. Any place that still casts to IImplementable after the type change is either dead weight or a sign that some type was missed.

Tests should pin down the following. Two proxies over the same underlying object are equal and hash equally, and so are nested proxies. Equals(null) returns false. Assign, MakeMultiply, MakeTranslation, MakeScale, MakeRotation and MakeLookAt given null forward null. Given proxies, they hand the native side the inner object and never the proxy. Property setters such as P, V, Point and Patches unwrap before storing. A test that a non-IImplementable argument is rejected is now a compile-time matter and doesn't need a runtime test.